The desktop side of the device authorization utility misbehaves whenever a step fails. Setting up a device reports success even after ConmanClient.exe failed to launch, or after the device reported an unknown platform. It also cannot send the SDK files when they are read-only or opened by another reader. A session-key chunk that arrives in pieces is received incompletely. A failed connect or disconnect leaves the socket open, and a disconnect that throws leaves the form looking connected. Files being sent or received stay open after an error. Failures should be reported accurately, and the utility should clean up after them.

Today the connect handler sets bSuccess to false on a SocketException and shows the "Device IP address not found" message, but it never closes connSocket. The disconnect handler does more than that in its try block: it shuts the socket down, closes it when Connected is true, sets the status to "Not Connected" and calls DisableConnectedRequiredButtons. If Shutdown throws, the socket is never closed, and the status label and btnConnect stay in the connected state. The existing comment there admits this. I will close the socket in the connect catch. In the disconnect handler, Shutdown stays inside the Connected check, and Close, the status text and DisableConnectedRequiredButtons move into a finally block so they run on every path. I still need to check whether connSocket can be null when Disconnect runs.

The prep path calls DoLaunchConman and then shows the success message without checking anything. DoLaunchConman is void. On an unknown device type it shows "Unrecognized device" and breaks out of the switch with targetDirToUse empty, so it goes on to upload from the Target directory itself. When the device returns 0 it shows "Failed to launch ConmanClient.exe", and the success box then appears right after it. I will make DoLaunchConman return a bool. The default case returns false before any file is sent, and the end of the method returns successVal != 0. The caller shows the success message only when the result is true. An exception still reaches the outer catch as before. I considered folding the launch result into bIsOK, but a simple if keeps the prep and launch outcomes distinct, and the failure messages stay where they are.

Sending a file opens a FileStream with only FileMode.Open. That defaults to read-write access, so it fails when the file is read-only or when another process holds it with read-only sharing, which is common for an installed SDK. I will pass FileAccess.Read. The BinaryReader is closed only at the end of the method, so any socket exception leaks the handle. I will wrap the body in try/finally. The receive side gets the same treatment for its BinaryWriter.

The receive loop has a real correctness bug. It allocates a buffer of inCount bytes and makes one call to connSocket.Receive, which can return fewer bytes than that when TCP splits the chunk. The rest of the chunk is then read as the next length or ack. I could loop on Receive myself. Instead I will read inCount bytes with BinaryReader over a NetworkStream on connSocket. ReadBytes keeps reading until it has the count or the stream ends, and a NetworkStream built this way does not own the socket, so leaving it unclosed does not tear down the connection. ReadBytes only takes the requested count, so it should not consume the next protocol message. I need to confirm that the write and the progress count use the returned array, not the old dummyVal value from Receive. I will also keep in mind that the Int16 parse of the chunk length is unchanged.

The namespaced variant of this utility has the same defects, and it needs the same fixes: close on connect failure, a finally on disconnect, a boolean launch result, read-only open, and whole-chunk reads. That keeps both variants consistent.

Tests should check several things. A device that answers with a launch failure should produce only the failure message, not the success message. An unknown platform should report "unrecognized" and send nothing. Setup should succeed while ConmanClient.exe is held open read-only by another stream. A chunk sent in two pieces with a pause between them should land in TempEncodedSessionKey.blb as the full ten bytes. A throwing disconnect should still leave the status at "Not Connected" with btnConnect enabled.